The element loader in ElementFileRoutines keeps its event delegates in private fields called er, es, et and eu. The names tell a reader nothing. The doc comments even say that a loader "raises er", so you have to trace each field to its event before you know which one you are dealing with. These four fields should get names that say what each one signals: an element loaded, a scene loaded, an element saved, a scene saved. The comments should use the same names. Every loader's behaviour has to stay exactly as it is.

ElementFileRoutines is a partial class, and it holds four private delegate fields: er of type EventHandler<newElementEventArgs>, es of type EventHandler, et of type EventHandler<ElementSavedEventArgs> and eu of type EventHandler<SceneSavedEventArgs>. The loaders follow one pattern. LoadValueText, LoadSingleBarGraph, the auto track map, display range and simple shape loaders each read a config and collect the values it needs. Then they check the required values and er for null, and if all are present they call er with a newElementEventArgs that carries the element type and its extra data. Nothing in the code fails. The trouble is readability. The field names are opaque, so a doc comment like "raises er with the result" tells a maintainer nothing until they go looking for where er is wired to an event.

What I want is a plain rename. er becomes newElementLoadedHandler, es becomes sceneLoadedHandler, et becomes elementSavedHandler and eu becomes sceneSavedHandler. I choose the names from the type arguments: newElementEventArgs is raised when an element is loaded, and ElementSavedEventArgs and SceneSavedEventArgs are the save completions. The plain EventHandler most likely marks a scene load. I should check that against where es is raised before I settle on the name. I could also turn these into public events or drop the null checks in favour of null-conditional invocation. I am doing neither. Either one changes behaviour or the surface of the class, and this work is only meant to make the code easier to read.

Since the class is partial, every file that touches these fields has to change together. That covers the declarations and the loaders raising the renamed handlers in the file that declares the fields, LoadValueText and LoadSingleBarGraph in the other part, and probably the save paths that use et and eu alongside backgroundElementSaver and backgroundSceneSaver. The event accessors that add and remove subscribers probably use these fields too and need updating. I also want to rewrite the doc comments on LoadValueText and LoadSingleBarGraph so they mention newElementLoaded rather than er. One thing needs a look first: whether the public event is really named newElementLoaded. If it is not, the comments must use whatever name it actually has.

The edge cases are the ones the conditions already handle, and I leave each condition as it is. LoadValueText raises nothing unless size, fontFamily, integerPlaces and decimalPlaces are all non-null and a handler is subscribed, and it reports no error when a font value is missing. LoadSingleBarGraph raises nothing unless backgroundUri, barData, minRange and maxRange are present and a handler is subscribed. barData exists only when size, bLocation and fillColour were found. Its background fill stays transparent.

Tests should confirm that nothing changed. A valid text readout config should still produce exactly one TEXT event with the same extra data. A config with a missing decimal places entry should produce no event and no exception. A bar graph config should behave the same way for BAR. Loading with no subscriber attached should be a silent no-op. Beyond that, a clean build across all parts of the partial class is the real check that no stray reference to the old field names is left.